Grid-level Ctrl+V paste into the data grid is gated on a field with an unclear name, `ido`, rather than on the intended paste permission flag. As a result, pasting clipboard rows may be allowed or blocked wrongly. Paste should depend only on whether pasting is enabled for the grid, and outside edit mode.

In the Ctrl+V handling, the comment says that inside an editing cell Ctrl+V stays a normal text paste, and that the grid-level paste also needs the canPaste flag. But the guard actually checks `IsCurrentCellInEditMode || !this.ido`. `ido` has an unclear name and does not match what the comment describes. So the grid paste path, which opens the modal frmGridParse dialog, is probably enabled or disabled by the wrong state. The fix is to test `!this.canPaste` there, which matches the comment's intent. Whether `canPaste` already exists and is set where paste is enabled needs checking, as does whether `ido` is still used anywhere.

The comment above the frmGridParse construction names GridParsePaste as the callback. The delegate actually passed is BatchImportWithRowParse, so I'll correct that comment too. A test should pin three cases. Ctrl+V with canPaste false returns without opening the dialog. Ctrl+V in edit mode does the same. With canPaste true and the grid not in edit mode, the paste proceeds past this guard.